If I move the volume bar while no file is open, the next file I open ignores that setting and plays at the old level. For example, the bar at its maximum without Sound Boost should open a file at MCI volume 150. The volume bar should also keep showing the same position after mute, unmute, volume changes and Sound Boost toggles, in both boosted and unboosted modes. At the moment the volume I choose does not reliably carry over.

Today `Player.volume` is meant to hold the bar's units (0..1000, starting at 500). The library translates with `toBar`/`toMci` when opening a file, in `changevol` and in `unmute`. In the form, `performTask` copies `Player.volume` straight into the bar on both the boosted and unboosted paths. The volume handler only changes the player volume when `Player.opened` is true, so a bar move with nothing open never reaches `Player.volume`. The next open then uses the stale 500, which becomes 75. The Sound Boost handler also writes `Player.volume` itself, and in MCI units: the bar value when checked, `(volumeBar.Value/20)*3` when not. So the two sides disagree about what the field means.

I'll settle on one convention: `Player.volume` is the MCI value, the same number `changevol` receives. The form already does the scaling and the boost handler already writes that unit, so this removes the library's conversion helpers instead of adding more. `performTask` then converts back for the bar when boost is off, using `(Player.volume/3)*20` in the mute, unmute and changevol cases. The volume handler sets `Player.volume = vol` even when nothing is open, and still calls MCI only when a file is open. The library default becomes 75. The boost handler already rescales `prevVol` to unboosted units when unchecking. Checking boost needs the reverse scaling too, or a later unmute would use the wrong units. Integer division snaps values to steps of 3 in MCI units, which is 20 on the bar; 810 landing on 800 is expected.

The test should set the bar to 1000 before opening a file and expect MCI 150 once the file opens. It should then keep checking that bar moves, mute and boost land on the expected MCI values and bar positions.